ClientSecRoundEnd can currently be unpacked only from an existing TdrReadBuf. Callers that hold a raw byte array, a size and a cut version have no direct way to decode it and learn how many bytes were consumed. Other protocol messages already offer this, so the class should match them.

Today ClientSecRoundEnd has an unpack that takes a TdrReadBuf and a cut version. It does not have the byte-array unpack(ref byte[] buffer, int size, ref int usedSize, uint cutVer) that message types such as CSLmBroadcast provide next to their pack overloads. Code that dispatches messages generically from raw buffers probably relies on that overload. Without it, this class either breaks those call sites or forces each caller to build a TdrReadBuf by hand. I follow the same shape the other classes use, rather than inventing a different helper, so every message behaves the same way.

The guard has to come first. A null buffer, a zero-length buffer, or a size larger than the buffer's length returns TDR_ERR_INVALID_BUFFER_PARAMETER without reading anything. Otherwise I wrap the array in a TdrReadBuf limited to size and delegate to the existing unpack. I set usedSize from getUsedSize() whether or not the read fails, which is the same as CSLmBroadcast. A test should cover each rejected input, a round trip through pack that yields the original field values, and a usedSize equal to the packed length.